The test helper that starts the app with a deep link does it by handing a string of settings to the phone at start-up. That bypasses how the app actually receives a link, which is through the Branch SDK's opening parameters. Tests should be able to open the app with a real link's parameters instead. Separately, several test classes each redefine the content server's state folder, received-POST log and overlay folder, each with its own fallback path, and these should be shared in one place.

Right now PhoneSession takes params string[] settings and passes them straight to Phone.Start(settings). The deep-link test uses this as new PhoneSession("BRANCHTOOLKITID=200"), so the link never goes through the Branch entry point that the app reads. I'm switching the constructor to take an optional Dictionary<string, object> link. It gets assigned to BranchXamarinSDK.Branch.OpenedWithLink before a plain Phone.Start(). Defaulting it to null keeps every argument-less `new PhoneSession()` working, and null should mean "not opened from a link". Whether the Branch stub or the app resets that static between sessions still needs a look, because a leftover link could otherwise reach the next session. The Job17 test moves to the dictionary form and now targets toolkit 300, which should download and open it, with three installed tools.

The content-server paths are duplicated across test classes, and their fallbacks disagree (one overlay path ends in a slash, another is a hard-coded file), so I'm putting them on PhoneSession. State keeps reading CONTENT_SERVER_STATE. Received() returns the log lines, or nothing if the server hasn't logged yet, so polling callers don't throw on a missing file. Overlay(name, text) creates the folder, writes the file and returns its path so the caller deletes it in a finally block. The feedback, alerts and login tests then use these helpers instead of their own copies.